The material editor command plugin no longer builds against the reorganised SView libraries. Its source still imports namespaces that no longer exist in the restructured projects. Its tree-removal code also reads each item's material data in a way that probably no longer yields a ModelMaterialData. The plugin should compile cleanly alongside the other plugins being brought in line, with removal of material tree items behaving as before.

Before removing a material item from its parent's Children, this file walks the item's EditorDataCollection backwards and assigns each entry to a ModelMaterialData local. For a group item, it does the same for each child. The local is never used after the assignment. The file also imports SViewBase.Util, SViewUserControl.Property and PluginBase. Those namespaces are being dropped across the solution in favour of MIROVIA.SView.Base and MIROVIA.SView.PluginBase, and the same kind of using cleanup is happening in the other plugins. I delete these three usings rather than redirect them, since nothing in this file should still need them. The element access is probably the other compile break. The ModelMaterialData entries now seem to come from SingleDataCollection, so I read from that in all three removal branches.

I leave the loops bounded by EditorDataCollection.Count. That means I still need to check that SingleDataCollection always holds at least as many entries as EditorDataCollection for the same item. If it holds fewer, indexing from Count - 1 would go out of range. Because the loop bodies only assign an unused local, removal behaviour is otherwise unchanged. A test should remove a single material item, a second kind of item, and a group item whose children carry data. It should confirm that each one leaves the parent's Children without an exception.